The savings history loop in the Tabungan form uses cryptic short names, `dt` for each record and `n` for the row index. The same terse naming appears across other forms and classes. I want descriptive names so the grid-filling code reads clearly to maintainers, with behaviour left exactly as it is.

Today the method clears `dgTab` and gets `tabunganClass.Tabungans(noSiswa)`. For each record it adds a row, takes the last index as `n`, and writes the date as "dd-MM-yyyy", plus `masuk` and `keluar`. The names `dt` and `n` say nothing. `dt` also clashes with other places in the project where `dt` holds a list of details. I will rename the loop variable to `tabungan` and the index to `baris`. That matches the `baris` name used in the journal grid loop of the Keuangan form, which is being renamed the same way.

This is purely a rename. The format string, the column indexes and the `Rows.Count - 1` calculation stay the same. Nothing outside this method refers to these locals, so no other code needs changes for this file. A test would only have to confirm that the grid still shows the same dates and amounts for a student as it did before.